A game started as a host with a port should also serve clients who join it. Today only a dedicated server keeps its world running. A host instead goes straight to reading its own player's input, so clients connecting to its port are never served. Hosting has to work for others to join.

Right now the start-up code calls Serve() only when options.Mode is ZNet.Mode.Dedicated, and every other mode goes to Play(System.Console.In). A host opened with a port therefore blocks on its own console loop. Nothing keeps the world ticking for peers, and a client that connects never gets the server-synced config. I want any mode other than Client that has a port greater than zero to go through Serve. A host without a port keeps the plain Play loop.

The two cases end differently. A dedicated server should keep running after its input closes. A host should quit when its input ends, the same way Play stops once ReadLine returns null. So Serve takes a flag. When that flag is set, the background reader thread queues a "quit" line after stdin reaches its end.

The test launches a game with --port, points a client at that port, and expects "Applied server-synced config." It kills the host in a finally block. The file's header comment should also mention hosts.